Starting a new sound while one is already playing does not replace the old one cleanly, so the previous playback and its file can be left running or open. A new sound also starts at the wrong loudness until the volume is changed again. Each play call should start fresh at the configured volume, with the play-stopped notification still raised.

Right now the play method builds a new WaveFileReader and LoopStream without stopping whatever is already playing. It only creates a DirectSoundOut and WaveChannel32 when soundOut is null. When it does, it never sets the channel volume, so playVolume (default 0.1f) only takes effect after a later SetPlayVolume. OnPlaybackStopped exists to raise PlayStoppedEvent and close the reader, but this creation path never subscribes it. So I call StopPlay before opening the new file, which probably tears down the old device and clears soundOut so a fresh one is built. Then I subscribe PlaybackStopped on the new device and set wc.Volume from playVolume before Init.

There is an edge case once the handler is wired up. The old device's stopped event can arrive after the new reader is already assigned, and the handler would then close the new file. I guard the reader cleanup with sender == soundOut, but still raise PlayStoppedEvent for every stop. Tests should check that two plays in a row leave only the second one running. They should check that the starting channel volume equals playVolume. They should also check that a late stop from the old device leaves the new reader open.